The recent-servers list never replaces its first entry. When the list is full and a new server is added, the oldest entry should be overwritten, but if the oldest is the one stored as Mru_0, some other, newer entry is replaced instead. A list that holds only one entry cannot accept a second server at all. In addition, the list's code opens registry keys and never closes them, so handles pile up each time it is read or updated. The oldest entry should be replaced wherever it sits, including in a one-entry list, and no key handles should leak.

When AddMRU finds every slot filled, it steps i back by one, opens the item key at that index, and loops while i is not zero. Each pass compares LastAccessed with MaxTime, keeps the smaller one in keywinner, steps down, and opens the next key. The loop ends before it reads index 0, so Mru_0 is never a candidate, which the code's own comment admits. With a maximum of one entry, i becomes 0 at once, the loop body never runs, keywinner stays as it was (probably null), and the add fails. The fix is to make the loop run down to and including zero, and to open the key for i at the top of each pass. That also stops it from opening a key for index 0 after the last pass that is never read.

The code also leaks handles. The keys from OpenSubKey and CreateSubKey in AddMRU, in the update-on-use loop and in GetMRU are never closed. I close each item key once I have read it. In the search, a key that loses the comparison is closed right away. When a new key beats the current winner, the old winner is closed before it is replaced, and the final winner is closed after its Key, Value and LastAccessed have been written. The parent subMRUKey is closed once the loop ends. In the update loop, the probe from OpenSubKey is closed before the writable CreateSubKey. The writable key is closed on the match and on the path that goes on to the next index. GetMRU can close the parent as soon as it has the child, and the child once Key and Value are read. I prefer explicit Close over wrapping everything in using, because keywinner outlives the loop and is handed on after the scope where it is created.

One edge case is the early return when Value already matches. The item key is now closed before that comparison, so the path that updates an existing entry should open the key again instead of reusing it, and I need to check that it does. Ties keep the first minimum found, which is unchanged since the comparison is still strictly less than.

A test should fill ten slots, set Mru_0's LastAccessed to yesterday, and add an eleventh server. It should then expect GetMRU(0) to return the new server and GetMRU(9) to still return server9. A second case should use a one-entry list and check that adding "b" after "a" succeeds and leaves "b" in slot 0.